The shift time-constant translator, and the other time-constant translators with it, look up the system sample-frequency and samples-per-update constants without saying which instance they mean. Parameter lookups in the firmware specification are now addressed by index as well as by set and identifier, so these call sites need updating. They should keep resolving the same single system constant they relied on before. Otherwise ParamToDsp and DspToParam cannot compute time constants, and every parameter those translators handle breaks.

In both ParamToDsp and DspToParam, the translator fetches two system definitions through _fwSpec.GetParamDefinitionNOMASK(ParamSetType.System, ...): SampleFrequencyConst and FilterSamplesPerUpdateConst. It throws TranslationErrorException if either is null, then uses them to turn a time constant into a DSP value and back. The lookup API is moving to an indexed form, probably alongside the other indexed lookups such as GetParamDefinition and GetParameterStepSize. The current two-argument calls no longer name which instance is wanted.

These system constants are single-valued, so I pass index 0 and change nothing else. A lookup by identifier alone might work if an overload remains, but it would leave these callers the odd ones out and would hide which instance they depend on. Index 0 keeps today's meaning explicit. I keep the null checks and their messages, since a missing constant should still fail loudly and not produce a bad DSP value.

The same edit is needed in the exponential, gain-exponential and Tatra block-exponential time-constant translators, and in any other caller of the method. Building after the change should surface any I miss. The GainExp translator's DspToParam reads ExpFilterSamplesPerUpdateOneConst, not FilterSamplesPerUpdateConst, and that call needs index 0 as well. A test should load a real specification from a fwdef through the normal config path. It should fetch these system constants with index 0 and round-trip a value through a translator, checking the DSP word and the value read back.